In the printed statement the cell borders come out wrong. A cell ruled above and below shows only the bottom rule, and cells with no expand/collapse tree marker still lose their left border. Borders should match the report definition so printed layouts read correctly.

Right now the brick builder assigns BorderSide. When both TopBorder and BottomBorder are set, the second assignment overwrites the first, so only Bottom survives. The left-border removal fires whenever treeImageIndex is anything other than -1. That means a cell with some other non-marker index is treated as if it had a tree marker, and RemoveLeftBorder strips its left edge. The fix is to OR Bottom into the side instead of assigning it. The marker test should then check only ICON_BTN_TREE_PLUS and ICON_BTN_TREE_MINUS rather than trusting the -1 sentinel. I prefer naming the real markers over redefining what -1 means. While in there, I also need the padded text, which carries the tree prefix, to reach brickData.cellText, because the text brick is built from it.

In this layout test I want to pin the border sides. A cell with no marker, "Kategorie", should keep All. The first "Summe" brick should keep only Left. "Miete", which probably carries a tree marker, must not have a Left border. Top plus Bottom combining is checked elsewhere.